The shared base for the URV (Access Manager and WorkTime) reports does not match the updated data layer, so it and the reports built on it no longer compile. Person and department ids are now strings, the report section is identified by the plugin type, persons come from the shared person provider, and the derived WorkTime reports pass the plugin type plus a browser argument to the base constructor. The base report has to accept all of this. Selections whose ids are not purely numeric must work instead of throwing. The default period choice should also become the any-months type.

Today the base report keeps its section as a SectionReport value that defaults to AM. The constructor takes only that value. In init it loads departments and persons from either AccessManagerStorage or WorkTimeStorageNew, using GetAMPersons or GetWTPersons. Every helper that walks the tree works on Int32. GetListSelectedPersons and GetListSelectedDepartment call int.Parse on the tree entries, and GetParentsDepartments and GetParentsByDepartments call it on Owner_id. Each entry is "DEP:n" or a bare person id. They also compare against Owner_id through depId.ToString(). The existing comment already warns that anything non-numeric makes int.Parse throw.

The need comes from the other side. The settings controller now takes a PluginType and returns List<string> department ids. ArrivalReport and PresenceReportExtended call base(PluginType.WorkTime, "IE") and read persons through PD.GetPersons(PluginType.WorkTime). The department and person Id, DepartmentId and Owner_id values are probably strings in the data types now, since the department ids are collected straight into a string list. The Int32 signatures and SectionReport no longer fit, so the base class has to follow.

I could keep ints and parse at the boundary, but that keeps the throw on non-numeric ids and adds conversions everywhere. The ids are strings end to end: the tree sends strings and Owner_id is a string. So I switch departmentsIds, the selection results and all recursive helpers to string and drop every int.Parse. The comparisons become plain string equality against Owner_id and DepartmentId. The ".ToString()" calls on Id go away. I replace the section field with PluginType, defaulting to AccessManager. The deserialization constructor keeps its existing behaviour of forcing it before init, now as AccessManager. Person loading goes through PD.GetPersons with the matching plugin type, so the reports share one person source. The constructor gains a browser parameter defaulting to "IE", so the derived calls compile. I make PersonsOrDepartments virtual so subclasses can override the property. The Templating.Editors import is replaced by Reporting.Utility, which is probably where PD lives.

Edge cases. Ids with letters or leading zeros used to throw or get normalised by int.Parse. Now they are kept verbatim, so "007" and "7" are different ids. That is consistent because Owner_id is compared as text, but it needs a check against real data. Distinct() on department results now compares strings. A "DEP:" entry still splits on ':' and takes the second piece, so an id that contained ':' would be cut. Root departments are still those with an empty Owner_id, and the parent walk still stops on a null or empty Owner_id. getAvailablePeriodTypes now returns DatePeriodType.AnyMonths. The comment above it still says only monthly periods are offered, so I need to reword it, and I need to confirm the configurator handles that value.

Elsewhere, every subclass that called the base with SectionReport, or used the Int32 lists returned by GetListSelectedPersons and related helpers, has to move to strings. That includes anything that passes these ids to storage queries. The settings controller is being moved the same way. The other URV reports and the Access Manager reports still need a look for leftover SectionReport or Worktime spellings.

Tests should pin down the following. A "DEP:x" entry expands to the persons under x and its subdepartments, or only department ids in a department-only tree. Bare ids come back unchanged. A non-numeric id no longer throws. GetListSelectedDepartment includes the ancestor path. A WorkTime-constructed report loads WorkTime departments and persons. The default period type is AnyMonths.